The stream compression helpers handle None, Gzip and Bzip2 when writing and several formats when reading, including detection when the format is not specified, but they do not handle LZ4. Data in the standard LZ4 frame format cannot be written, and LZ4 input is neither decoded on request nor recognised when the caller lets the format be detected. LZ4 should work like the other formats: choosing `CompressionType.Lz4` compresses output with it, and LZ4 frame input decompresses whether the caller names the format or asks for detection. This gives a fast codec alongside the slower Gzip and Bzip2.

On the write side, the compress switch returns a wrapping stream for None, Gzip and Bzip2 and throws NotSupportedException for anything else, so Lz4 falls into that throw today. On the read side, each named format has its own case. The Bzip2 case first checks the magic bytes when the input can seek, and breaks out if they don't match, so a wrong guess doesn't build a decoder on bad data. The detection path then tries each format whose magic matches, skipping the one already tried through `tryFirst`. Each attempt is wrapped in try/catch, and the catch seeks back to the saved position. LZ4 has no place in either path.

I'll follow the Bzip2 pattern instead of inventing a new one. That means a case in the compress switch using K4os' `LZ4Stream.Encode`, a case in the decode switch guarded by `CanSeek` and a magic check, and a detection attempt placed right after Bzip2 with the same seek-back on failure. For the check I'll add `IsLz4`, shaped like `IsBzip2`. It compares the four-byte frame magic 0x184D2204, which is stored little-endian as 04 22 4D 18. In peek mode it restores the position in a finally block. A stream shorter than four bytes makes ReadByte return -1, so the check just returns false. The comparisons short-circuit, but the finally block restores the position anyway. Only the modern frame magic is recognised, so legacy-format LZ4 or data that starts with a skippable frame will not be detected. Peek reads Position, so it relies on callers passing seekable streams, as the existing call sites already arrange. The Lz4 enum member and the K4os package reference probably need adding or checking elsewhere.

Tests should cover several things. A round trip through compress and decompress with Lz4 should return identical bytes. Detection should pick LZ4 for frame-encoded input. `IsLz4` should return false for Gzip, Bzip2 and plain data, and should leave the position where it started when peeking.